The skinned window frame misbehaves. Clicking the system-menu icon opens our menu, but the default handling then runs as well. A point in the middle of the window does not reliably hit-test as client area. The button area can be hit-tested even when no buttons are drawn. Each non-client repaint also leaks GDI resources, so long sessions degrade. The frame should hit-test consistently with what it paints, swallow clicks it handles itself, and release everything it acquires while painting.

Three separate problems sit in the subclass. First, OnNcLButtonDown always returns false, so after we handle a press on the icon, NCLBUTTONDOWN still falls through to the default procedure. I want it to report the press as processed when WParam is HTSYSMENU. Any other press should still reach the default procedure, so caption dragging and border resizing keep working. I'll update the comment on the NCLBUTTONDOWN case to say this. Whether button presses are already consumed earlier in that method still needs a look.

Second, in the hit-test routine, the band between the top and bottom borders only assigns HTLEFT or HTRIGHT near the side edges. A point in the interior keeps whatever nResult held before. Setting HTCLIENT at the start of that branch gives a clear default. The system-button rectangle is also built whenever m_imgSysButtons exists. The comment says it must match OnNcPaint's anchoring, and OnNcPaint probably draws the buttons only when m_imgMain is present too. So I'll require both images; otherwise hit testing reports buttons that aren't on screen.

Third, the non-client paint path calls GetHrgn and never releases the handle. It also never disposes the Graphics and never releases the DC. I'll keep the HRGN in a local, select it, and call ReleaseHrgn straight away, since SelectClipRgn copies the region. After rendering, I'll dispose the Graphics and then call ReleaseDC with m.HWnd, in that order.

For tests, the existing subclass hit-test case checks HTTOP, HTCAPTION and HTRIGHT. I'll add a point at (150, 100), well inside the window, and assert HTCLIENT. That pins down the interior default.